The level 4 puzzle in module 033 sometimes computes the wrong answer when subtraction is involved. For example, 10 + 4 - 3 - 2 should be 9, and 10 - 2 * 3 - 4 should be 0, but neither comes out that way. Chained plus and minus terms need to be evaluated left to right, while * and / still bind tighter, so that the answers players are checked against are correct.

In ComputeLevel4Log, when o2 is * or /, v2 o2 v3 is folded into aux. If o1 is then + or -, the result is v1 o1 (aux o3 v4). When o2 is + or -, the result is (v1 o1 v2) o2 (v3 o3 v4). Both forms group the right-hand side on its own. That is only correct when o3 binds tighter. When o3 is + or -, a leading minus gets pushed onto later terms. 10 - 2 * 3 - 4 becomes 10 - (6 - 4) = 8 instead of 0. 10 + 4 - 3 - 2 becomes 14 - (3 - 2) = 13 instead of 9. The doc comment has the same mistake: its example reads 1 + (6 - 4), which happens to give 3 only because the first operator is a plus.

I don't want to rewrite this as a general precedence parser. I'll branch on o3 inside the two affected paths. In the aux path with o1 as + or -, I keep the right-hand grouping only when o3 is * or /. Otherwise I compute (v1 o1 aux) o3 v4. In the path where o2 is + or -, if o3 is also + or -, all three joins go left to right. This also holds when o1 is * or /, because v1 o1 v2 is computed first anyway. When o3 is * or /, the split grouping stays, since v3 o3 v4 has to be computed first. I'll fix the doc example to read (1 + 6) - 4. A test should call the private method by reflection with the two examples above and expect 9 and 0.